The view model that drives mobile auto-sync after sign-in/out, and the home page nag bar, compares IsSingleUserMode against the bare numbers 1 and 2. Nobody reading it can tell which app modes those are without hunting down the settings meaning, and a renumbering would silently break the check. The same magic-number style appears in other settings checks across the app. These comparisons should name the app type they mean (worker or both), so the intent is readable and stays tied to one definition. Behaviour must not change.

Right now SyncDataForMobile, UpdateHomePageNagBar and ShowHomePageNagbarError each start with the same guard. It checks that the device idiom is Phone, that AutoSyncAfterSignInOut is on, and that IsSingleUserMode equals 1 or 2. The integer is the app type. From what the setting means, 1 is the worker mode and 2 is the mode that does both, but nothing in this file says so. Three copies of an unexplained pair of numbers are easy to get wrong when one is edited and the others are not.

I want to compare against the AppType enum, cast to int, using AppType.Worker and AppType.Both. The setting stays an int, so the repository and stored settings keep their shape. A cast at the comparison is the smallest change that keeps behaviour. Converting IsSingleUserMode to the enum type would touch every reader and probably the persistence layer, which is more than this cleanup needs. I also leave the three guards as separate expressions rather than pulling them into a helper, to keep this a pure readability change that matches how the other view models are being updated. Those get the same treatment for MultiProjectSignIn, CaptureWBS, CaptureWBSType and the camera Preview values.

The one real risk is the enum values. AppType.Worker must be 1 and AppType.Both must be 2, or the guard changes meaning silently. I need to check the enum definition before relying on it. A test should fix those numeric values and confirm the guard still passes for modes 1 and 2 and fails for any other mode.